Log calls in the Active Directory cache reader and elsewhere in the common library still use severity-style levels (Warning, Error, Trace). The logging setup is meant to filter by verbosity, so these calls no longer line up with the levels the logger is configured with. Every such call should map onto the verbosity scale, so that problems that are errors today still show at the least verbose setting and warnings show at normal verbosity. The status messages shown to users must keep their current Warning and Error types.

In the cache-loading path, a missing cache file and the "reading from cache" notice are logged with LogLevel.Warning. A failed cache read is also logged at Warning, with the exception passed along. A failed delete of the corrupt cache file is logged with LogLevel.Error. Each of these calls also sends a status message through _adStatusMessagesHandler, typed ADStatusMessageType.Warning or ADStatusMessageType.Error. The log levels belong to a severity model, but logging is probably being moved to a single verbosity scale. The same pattern appears across the common library, in the URL-update code, the AD reader and SPOMigrationApiClient, so I'm treating this as one consistent mapping rather than a fix to one file.

The mapping I'm applying is Error to LogLevel.Low, Warning to LogLevel.Normal and Trace to LogLevel.Debug. With this mapping, failures stay visible even at the lowest verbosity, and routine chatter sinks to Debug. I'm not re-rating individual messages here; that would mix a mechanical migration with judgement calls about each message. The ADStatusMessageType values stay as they are, because that enum drives what the user sees, not what gets written to the log. The overload that takes the exception keeps passing exp, so stack traces still reach the log.

Other callers of the old level names across the project still need a search, so none are left behind. A test should capture log output and check two things. The cache-delete failure should appear when verbosity is set to Low, and the cache-missing message should appear at Normal but not at Low. The status handler should still receive the same message types as before.